The test methods for the DBat job screens carry codes like "D9_" in front of their names, and header comments start with tags like "L1:". These codes clutter the test list and mean nothing to readers. The test names should stand on their own as plain descriptive sentences.

In this file, three tests in Tests.DBatJobs start with "D9_": one for selecting a project and the buttons following the selection, one for deleting the selected job, and one for export and import. The text after the prefix already says what each test checks, so the code adds nothing. The other test files in the suite use the same kind of prefixes (D1 through D12, L1 through L4) and header comments that open with such tags. I am stripping all of them together so the suite stays consistent.

I only rename the methods and trim the tags from the header comments. Each test body stays exactly as it is, and each keeps its [Fact] attribute. xunit finds tests by attribute, not by name, so discovery is unaffected. One thing to check is that no two renamed methods in the same class end up with the same name. HelpShowsTheProgramsPage and HelpShowsTheSettingsPage are in different classes, so they do not clash. A build followed by a test run should show the same set of tests passing, just under the new names.